The night dust test for arena_bay5 checks only the dust material's name, its TimeSpeed and the renderer's bounds. It never checks that the dust animates. A dust effect can be set up correctly and still sit frozen, and no test would catch it. The test should also prove that the dust animation is advancing during a raid.

Today the test builds a dust GameObject inside a Raid on bay5, runs the host for 0.1 seconds, and asserts the material name "dust (ArenaMapPort dust)", the TimeSpeed of LocalDustParticlesParent and the local bounds. After the raid it checks the scene-unload cleanup log. Nothing tells us whether the particles move over time. The dust code probably reports animation state in a "[Dust] map=arena_bay5 animation" log line with an advancing= field, and probably emits it only when developer mode is on. That needs checking.

I want the diagnostic only from the raid's start, so I turn Client.DeveloperMode on just before constructing the Raid and off again at the top of the using block. That way it doesn't leak into later tests. I then run the host for 3 seconds, long enough for a periodic report. Next I assert that some log line since mark starts with that prefix and contains "advancing=True". This is better than reading particle state directly, because it exercises the same check a developer sees. The cleanup assertion stays as it is.